The fox stink attack hits an enemy that stays inside its area on every physics step of the short damage window at the start of each cooldown cycle. One cycle can therefore deal several hits. Each enemy inside the stink should take exactly one hit per cycle, so its damage is predictable and matches the other area attacks.

Right now `DamageCooldown` opens a 0.2 second window by setting `canDamage` true. While that window is open, `OnTriggerStay2D` damages any collider tagged "Enemy" on every physics step it stays in the trigger, and the existing comment says so. How many hits an enemy takes depends on how many physics steps fit into the window, not on a fixed count.

My fix is to remember which colliders have already been hit in the current window, using a `List<Collider2D>`. The list is cleared when `DamageCooldown` opens a new window, and a collider is added the first time it is damaged. I am keeping the window and the cooldown timing as they are and only deduplicating within a window, because shortening the window to one step would depend on frame timing. A handful of enemies makes a list lookup cheap enough. Clearing at the start of each cycle lets an enemy be hit again in the next cycle. SoupPuddle has the same flaw and needs the same treatment. A test should keep an enemy inside the area for several frames and assert that the damage total stops rising after the first hit.